The customer card (ClienteVer) and its courses screen (ClienteCursos) have no UI tests. Nothing checks that the card shows a customer's data and purchases, saves edits, opens the courses screen or deletes the customer. Nothing checks that courses can be added as a monthly range or as a single item, edited with a discount, deleted, or that paid items are locked. Tests that open modal dialogs can also leave them open, so a later test in the shared collection may pick up a stale window. I want reliable coverage of these screens, with each test cleaning up after itself.

The helper that waits for a modal dialog takes the first open form of the requested type. That is fine while only one test ever opens that type. Once several tests open ClienteVer or ClienteCursos, a window left behind by an earlier test would be returned in place of the new one. So I snapshot the open forms of that type before posting the click and accept only one that was not in the snapshot. I also need every test class that opens dialogs to close them afterwards. xUnit disposes the test class instance after each test, so a small abstract base implementing IDisposable can do this. ClienteIngPruebas and the new classes inherit it.

Closing order matters. Each modal dialog runs its own message loop, and an outer dialog's ShowDialog cannot return until the inner one's loop has ended. The cleanup therefore repeatedly closes the last modal form in Application.OpenForms and waits until none remain. It asserts through Programa.Esperar with the same 10 limit the dialog helper uses, so a stuck dialog fails the test instead of hanging it.

Dates are the next trap. The courses screen builds descriptions like "Mes 8/2024" and due dates from date pickers. The parsing probably depends on the culture LoginForm1 sets (es-ES with dd/MM/yyyy). But it sets that in an Async Load, and that setting is lost at the first Await, so the UI calls would run under whatever culture the test thread has. I set the same culture on the test thread before logging in, so it flows into the calls marshalled through Programa.Ui. A local login wrapper does this, and the existing Clientes tests use it too, to stay consistent.

Some user actions have no public trigger. A double click on a grid row opens the edit group, and leaving the bonus field recalculates the total. I raise these through the protected OnCellDoubleClick and OnLostFocus via reflection on the UI thread. That is closer to what the user does than calling the form's handlers directly, because the form's own wiring still runs.

For the card, the test seeds a customer, two products and a sale with its payment. It checks the displayed name, document, birth day and month, the two purchase rows and the product/service counts. It then edits the name and phone, saves, and checks the database. It opens the courses screen and checks it receives the customer code and the updated name. Last, it deletes the customer, checks the table is empty and the card closes. A second test checks that an empty description is refused with its message and the stored name is unchanged.

For the courses screen, the test adds a range from August to October with day 15. That should produce three monthly cuotas plus one manual item, four rows in total. The test pins the exact descriptions, ISO due dates and totals. It then edits row 2 to 2000 with a 10 bonus and expects a total of 1800, still unpaid. It deletes the item and expects ids 1, 2 and 3 to remain. The negative test covers both guards. Adding an item with no description gives the message "La descripcion del item no puede estar vacía", and adding nothing. Double-clicking a row already paid gives "Error no se puede editar un item ya pago" and leaves the edit group hidden.